Link mode is meant to type each reading from the device into whatever program has focus, such as a spreadsheet, but the output is not yet laid out usefully. Users need to pick how readings land: each on a new row (Enter), across a row (Tab), or in a zig-zag that moves across and starts a new row after a chosen number of readings. Only the number of digits should be typed, not the units. The group-size setting should appear only when zig-zag is chosen. Separately, the device list shows the wrong button-press value from the advertisement data.

The window already turns link mode on: the enable button switches to "Disable", the link panel becomes visible and the window goes topmost. Nothing yet turns a set of readings into keystrokes in the chosen layout, and the group-size panel is not tied to the output-format choice. BluetoothDongle is now a class rather than a namespace, so the plain using directive no longer resolves. It becomes a static using, which still gives access to its nested types such as the report and connection state. The other windows need the same switch.

For typing, I take the Measurement array that the device code produces. Within one report, the values go out with Tab between them, and only Value is typed, never Unit. Then one closing key follows, chosen by LinkOutputFormatComboBox's index: Enter for 0, Tab for 1, and for 2 a counter. The counter adds one per report and sends Enter, resetting to zero, once it reaches sftSettings.LinkGroupSize; otherwise it sends Tab. I key this off the combo index because the group-size panel's visibility can then depend on index 2 as well, so one small method can collapse or show GroupSizeStackPanel from that index. VirtualKeyCode lives in the simulator's Native namespace, which needs importing. zigZagCount and keyboardSimulator must exist as fields. It still needs a look whether the counter should reset when the format or group size changes, or when link mode is re-enabled, so a new row starts cleanly.

On edge cases: the check is greater-or-equal, so a group size of 1 or less sends Enter after every report, which is harmless. An empty measurement array types nothing and still sends the closing key; I think that is acceptable, but it is worth confirming.

The button-press fix is small. The guard only checks that manufacturerData has a length above zero, yet the code reads index 1, which throws on a one-byte payload and otherwise reads the wrong byte. I will read index 0, which matches the guard.

Tests should pin down the zig-zag sequence: with group size N, N−1 Tabs and then an Enter, repeating. They should also check that multi-value reports are Tab-separated without units. Finally, the button value should come from the first manufacturer byte, including when the payload is a single byte.